Other parts of the grid control expect the control itself to offer a set of small editing, row and layout operations. Today those operations do not exist on it, so the grid cannot be built or used. The missing pieces cover committing the cell being edited, starting edit mode, repainting the edited row, checking that a list position is valid, releasing a removed row, giving unnamed groups a caption, and saving or applying a layout. Each should behave in a predictable way and reuse the grid's existing edit, repaint and persistence logic, so that it stays consistent with the rest of the control.

Right now the control's partial body ends with the currency-manager handler, which forwards to `a` when the manager is `cga`. The related helpers live elsewhere in the grid, and code there now calls into the control by descriptive names such as `invalidateRow` and `UpdateCellButtonsVisibility`. So the members those callers expect must exist here with the right signatures, or the grid does not compile.

I want each new member to be a thin wrapper over logic the control already has, not a second implementation. Committing from an editor, and leaving edit mode, both go to `AcceptEdit`. Repainting after an edit uses `RefreshFocusRect`, and ending an update calls `InvalidateRecords`. Saving settings calls `storeSetting`, and applying a loaded layout calls `LoadSetting` with `PersistenceMode.All` and then invalidates the records. Reusing these methods means every path commits, repaints and persists in one way. The leave-edit-mode wrapper accepts a display flag, a key character and a timer flag, but it only commits. I should check whether any caller relies on those arguments.

The guards are where mistakes are likely. Starting edit mode must do nothing unless `cis` and `cit` are both set and `EditMode` is not `EditOff`. Only then does it call `startEditing(false, '\0', false)`. The position check accepts zero and rejects anything at or past `cge`, so it is a half-open range. Releasing a removed row needs a non-null row and the release flag, and it must never release `cis`, the current row. Filling group captions only touches groups whose `HeaderCaption` is empty and whose `Column` is set, so explicit captions stay as they are. The rows collection is created lazily as a `JNSDE` only when `ciq` is null. The text-box accessor returns null when `ciy` is null. The hook that reports whether the changed flag may change always answers true. Right-to-left is true only for `RightToLeft.Yes`, so `Inherit` counts as false. The layout-store member sets `LayoutProvider` to `PersistenceMode.All` but does not write through the writer it receives. I need to confirm what callers expect from it.

Other files change alongside this one. The table gains a field for the new-record row and a method that sets it. The cell-painting code switches to the named `UpdateCellButtonsVisibility` and `invalidateRow`, and it now gets the frozen width from the owning `JNSCJ`. Further call sites probably still need a look so they line up with these signatures.

Tests should cover the following cases. The position check is true at zero and at `cge` minus one, and false at -1 and at `cge`. Removing the current row leaves it unreleased, while removing another row with the flag set releases it. Group captions fill only when empty and a column exists. Edit mode does not start with `EditOff` or with no current row. Applying a layout ends with the records invalidated.